Several test classes each carry their own copy of the same recursive folder-copy helper, and two of them also duplicate the whole form-driving machinery. Test helpers should be written once and shared, so that a fix to them, such as focusing a button before clicking it, reaches every test.

In BrowsingTests there is a private shared CopyFolder. It creates the target, copies each file, and recurses into each subfolder. The same method sits word for word in SharePointExportTests, FileSystemTaskTests and SharePointTaskTests. I am moving the form-driving code out of the two task test classes into a shared MustInherit base next to FormDriver. That is a good moment to put CopyFolder beside it as well, in a public module, so every test can call it unqualified.

I do not make CopyFolder a member of the base class. BrowsingTests and SharePointExportTests do not drive forms, so they should not inherit from it. In this file I only delete the private copy, and the existing CopyFolder calls then resolve to the module, because module members are in scope project-wide. I should build to check that nothing else named CopyFolder makes those calls ambiguous. The behaviour stays the same, so the existing browsing tests are the check.